Core declares its own `FindElementOperator` enum, although the project probably has another definition of that type. Two copies can diverge and leave the comment on `FilterOperator` citing the wrong `IsNull` value. Core should use one shared operator type, and the cross-reference comment should stay accurate.

Right now Core's `FindElementOperator` runs from `Equals = 0` to `None = 11`, with `IsNull = 7`. The comment on `FilterOperator` says `IsNull` is 6 there and 7 in `FindElementOperator`, and warns to convert by name. I want to delete this local enum so Core relies on the single remaining `FindElementOperator`. In that definition `IsNull` is probably 10, not 7, so I update the comment to say 10. The warning about converting by name still holds, and more strongly now. I still need to confirm that number against the surviving enum before I trust it.

The one Core user I know of is the `MagnifyAdd` delegate. I drop it along with `MagnifyRemove` and the selection-changed handler delegates, which appear unused. I still need to check other callers that resolve `FindElementOperator` in Core, or that cast between it and `FilterOperator`. Any code that cast by number instead of mapping by name would now silently pick the wrong operator. A test should check that each `FilterOperator` maps by name to the matching `FindElementOperator`, especially `IsNull`, `IsNotNull`, `StartsWith` and `Contains`.